On the online declaration forms, opening the "select sheets" dialog and then cancelling it still changes the form's file list. Afterwards the list no longer matches the sheets on screen, so later saves and sheet switches go wrong. Cancelling should leave the form exactly as it was, on every form that offers this dialog.

Today the handler builds a `frmOD_BB_SelEx`, calls `LoadOD_XMLFileInfo()` and hands `pubXMLFileLst` to the dialog as `pubXMLFileInfoLst`. The dialog returns that list with `IsVisible` set for each form. Only the OK branch reloads the spreadsheet and fires `fpSpread1_ActiveSheetChanged`. `LoadOD_XMLFileInfo` probably fills or refreshes `pubXMLFileLst` in place, and the dialog edits the same object. So on cancel the field holds a reloaded, edited list while `fpSpread1` still shows the old sheets.

I don't want a deep clone or a rewrite of `LoadOD_XMLFileInfo`. Instead I keep a reference to the current list and point `pubXMLFileLst` at a fresh empty `List` before loading. On any non-OK result I put the old reference back. This only works if `LoadOD_XMLFileInfo` writes into whatever list the field currently holds and does not touch the old item objects; that still needs a look. Every form with this dialog gets the same change. A test should cancel the dialog and check that `pubXMLFileLst` is the same reference with unchanged contents, and that the OK path behaves as before.